When the game looks for a free spot to place a room on the ship grid, it misses valid positions. Rooms that would fit flush against the far edge are never considered, and the depth axis is scanned in the wrong region. Placement should consider every position where the room fits on the grid.

The search steps a room over candidate grid positions, moving `room.transform.position` to `(x, roomPositionY, y)`. The x range starts at `shipPos.x - gridWidth / 2` and continues while `x < shipPos.x + gridWidth / 2 - roomSize.x`. That strict bound skips the last position, where the room's far side lies exactly on the grid edge. The y loop has the same strict bound. It is also centred on `shipPos.y`, but the candidate is written into the world z component, so the scan should be centred on `shipPos.z`. Using `.y` probably looks at the wrong rows whenever the ship's height and depth differ.

I'll change both upper bounds to `<=` and base the second loop on `shipPos.z`. The start values still go through `Mathf.RoundToInt`, as they do now. The upper bounds are not rounded. If the centre or the half-size is fractional, the last cell could still round differently, so that is worth a look.

A test should pin down two cases. First, a room that only fits touching the far edge is found. Second, on a ship whose y and z positions differ, the search still finds a free spot on the correct rows.